The approval page keeps leaking SQL Server connections. After the grid is loaded, the shared objConn field stays open. The Approve All flow then reopens objConn for every approved row, and the earlier connection is never released. The same thing happens in the mail-lookup helper, in both its normal path and its fallback. Under load, the connection pool fills up and later requests fail or hang. Every connection the page opens should be released once its work is done, including when the page redirects to Default.aspx or rebinds the grid.

Right now the page keeps one connection in the objConn field and treats it as reusable state. The method that builds the row list reads through dr_conn, closes the reader, and leaves the connection open. In the Approve All branches, each iteration builds user1 and then assigns a brand-new SqlConnection to objConn and opens it. The previous instance is simply dropped. The helper that follows does the same at the top of its try block and again in its catch. So one request can leave several pooled connections open, one per approved row plus the initial load, and they come back only when the garbage collector finalizes them. That is why the pool runs dry.

The least invasive fix is to call objConn.Close() at every point where the field is about to be reassigned or the page is about to leave. That means after dr_conn.Close(), before each reassignment in the four approval branches and in the helper's try and catch, before BindData_New(), and before Response.Redirect("Default.aspx") in the no-rows path. Converting all of this to using blocks would be cleaner, but the approve UPDATE deliberately runs on the same objConn that the mail lookup opens. Restructuring that would touch far more code than the leak requires. Close() on an already closed SqlConnection is harmless, which matters in the helper's catch: the try may have failed after the reassignment and the Open(), or before either of them. Closing before the redirect is needed because Response.Redirect ends the request. I'm not sure BindData_New opens its own connection, so that needs a check. The upload page has the same habit and should get the same treatment in its bind, upload and catch paths. So should the other pages that redirect to Default.aspx while objConn is open.

A test should run Approve All over several FA rows and check that pooled connection usage returns to its baseline afterward. It should also cover the no-rows redirect and the helper's catch path.